When a bin summary recalculation receives duplicate input rows for the same bin, item, unit of measure and batch, the same summary entity comes back twice in the result list. Each distinct combination should be recalculated and returned once. Separately, an input whose batch is an empty string is handled as if it had no batch, so its rows are looked up wrongly. Empty-string batches should match rows whose batch is an empty string, and only a missing batch should match rows with no batch.

The loop walks `summaries` directly, and the comment above it admits that duplicate inputs yield the same entity twice. For each entry it runs two queries: one sums `Qty` for the bin, item, unit of measure and batch, and one loads the existing `a_bin_summary` with its latest log. Both choose the batch comparison with `!string.IsNullOrEmpty(bin.Batch)`. So a batch of "" produces `Batch IS @Batch` with an empty-string parameter. That probably fails to match stored empty-string batches, or is rejected by the database, because `IS` is meant for NULL.

I'll dedupe at the loop source by grouping on `Bin.BinId`, `ItemMasterId`, `ItemUomId` and `Batch`, and take the first of each group. Each distinct key is then processed once, and the comment is updated to say so. I dedupe the input rather than the output list because the work itself repeats: the queries and any writes further down would run twice for the same key. For the batch, I'll test only for null. Null keeps `IS @Batch`, and any string, including "", uses `=`. The grouping treats null and "" as different keys, which agrees with the new SQL split, so the two stay consistent. Taking `First()` assumes duplicates differ only in fields that don't matter here. I still need to check whether anything below the loop reads other fields of `bin` that could differ between duplicates.

Tests should cover three cases. Duplicate inputs should yield one summary per key. Rows with a null batch and rows with an empty-string batch for the same bin, item and unit of measure should be processed as two separate summaries, each matching only its own stored rows. A non-empty batch should still match by equality. Callers that relied on getting one output per input may need a look.